The UI tests start the main program in two places, and each copies the same reflection-driven start-up sequence and the same projects-folder set-up. The two copies guess differently whether start-up has already happened in this test run. They also leave behind program state such as the other-instance lock and the main-form-closing flag. As a result, tests that each open a main window can interfere with one another depending on run order. I want one shared start-up and cleanup that every test uses, so these tests run cleanly together in one run in any order.

Right now `RunMainWindow` builds the "My Paratext Projects" folder itself. It skips via `Assume` if that folder already exists, then copies the style sheets and the `cms` regex file from the test directory. It sets the interface language through reflection. To decide whether the program's start steps have already run, it checks `PtxUtils.DependencyLookup.Exists<IModSLT>()`. If they have, it only calls `ScrTextCollection.Initialize()`. If not, it invokes `SetLinuxEnvironmentVars`, `CommonSetup`, the help, static and required-file steps, the versioning, safe-mode and keyboard set-up, and `InitializePlugins`. The other fixture's `OneTimeSetUp` repeats almost all of this. It also snapshots the `DependencyLookup` implementations. It does that probably so it can restore them later, which would make the `IModSLT` check in `RunMainWindow` report "not started" and rerun steps that can only run once, for example because the program's log can't be made again.

The root issue is that "has the program started in this process" is a fact about the test run, and it should be tracked explicitly in one place instead of inferred from a dependency registration that another fixture may undo. Start-up also takes the program's other-instance mutex (`paratextApplicationMutex`), and nothing releases it. A later test that starts the program then runs into the lock that an earlier one left held.

So I'm moving folder creation, the start steps and teardown into one static helper used by both fixtures. It keeps a plain `started` flag, plus a separate `holdsLock` flag so the mutex is released only once and only by a process that actually took it. The other fixture needs to install its error reporter right after `CommonSetup`, because that is what creates `ErrorReporter.Default`. I'll give the run method an optional callback invoked at that point. The callback also runs on the already-started path before the projects are re-read, so that fixture still gets its hook when it isn't first. That replaces the lookup snapshotting, which can go.

Resetting `ProgressUtils.IsMainFormClosing` belongs in the shared teardown rather than just before a new `MainForm`. It then happens in `finally` alongside the mutex release and before the folder is deleted, whichever test closes a window. In `RunMainWindow` the per-text project files and `ProgressUtils.Implementation` stay as they are.

A test should pin down that the window-opening tests pass when run in the same process in either order. In particular, the second one must start without tripping over the held mutex or a stale closing flag, and must see freshly re-read projects rather than the first test's deleted ones.